When two light fixtures use photometric profiles with the same file name but different content, only one profile file survives the export, so one fixture ends up with the wrong light distribution. Each distinct profile should get its own file, and identical profiles should still be written once.

The code splits the source path into a base name and extension and asks `fileNameUniquifier.GetUniqueSaneFileName` for a name built from `fileBase` alone. It then always appends ".ies", writes the content to `storage.GetPath(unique)` and caches the result in `photometricFiles[pair1]`. The comment above the call says only that the written profile always gets the .ies extension, whatever the source file used. It probably hands back the same name whenever it sees the same input. Two profiles named alike but holding different text then resolve to the same file, and the second write replaces the first. The `photometricFiles` cache cannot help here, because its key differs between the two.

Rather than hashing the content, I can make each input distinct by combining `photometricFiles.Count` with `fileBase`. The count grows with every profile written, so every new profile gets its own name, while a repeated profile never reaches this point because the cache returns it first. This nests each profile under a numbered folder. I still need to check that `GetUniqueSaneFileName` and `storage.GetPath` handle a path with a separator in it. A test should write two profiles with the same name and different content, check that each fixture points at a file with its own text, and check that a shared profile produces only one file.